The provider that checks whether a project alias has changed no longer builds against the current helper and project code: the delimiter-stripping call and the project modification-time lookup don't resolve. It needs to compile again and keep exactly its current behaviour, so that single-segment alias paths still trigger the change check and deeper paths pass straight through.

Today the code splits the path, strips delimiters by calling RemoveDelimiter as an extension on the string array, and for one non-blank segment maps the alias to a project path through _renrinoProvider.MapAliasToProjectPath. It then reads the last write time through an unqualified Project.GetProjectModificationTimeUTC. Neither call probably binds any more. RemoveDelimiter is likely not reachable as an extension here, and the bare Project name most likely doesn't resolve to the class in the Projects sub-namespace from this outer namespace, or is ambiguous.

I'll call ZalviRo.Data.Helper.RemoveDelimiter statically and qualify Projects.Project. I could add a using directive for the Projects namespace instead, but that could pull in other clashing names. Qualifying keeps the fix local and matches how the metadata entities are being updated. Of their ProjectHasChanged callers, only the one that passes named arguments also needs the renamed parameters projectPath and lastKnownModificationTimeUTC.

Semantics must not move. A missing project still returns a fixed early time, and the first visit still records the time without evicting anything. A test should show that an alias path is evicted only after the project file's write time advances, and that deeper paths skip the check.